The aisle-entry and wheelchair-band pass in tier placement looks up rings, arc geometry, riser step counts, user cell intervals, rear-ring hits and ring slices through its own small helpers, all threaded through the whole tier context. The seat-placement code already has shared helpers for the same lookups, so the logic exists twice and the two copies can drift apart. I want this pass to use the same lookups as the rest of seat placement. Output must stay identical: entries, yields, wheelchair bands and units, and the capped-riser hint count.

Right now this pass calls RowGeom, RowArcGeom, RowAisleSteps, rowUserIv, RearRingHit and RingSlice, and almost every call passes ref c. That hides what each lookup actually reads and writes. The partial SeatLogic class already has StepNeedAt, TierRingAt, RingAt and RingGeoAt, which take explicit state structs. StepNeedAt clamps tread indices past the last tread to the last tread's riser data. The edge-strip code elsewhere is moving from RingAny/RingGeo to RingAt/RingGeoAt in the same way. This pass is the remaining place that keeps its own copies.

My plan is to build two state values near the top, next to ringGeo and userIv. The first holds the read-only row inputs: nTreadsAll, rows, maxRiserStep, front, ringsAll, nRef, nSeg, tierAisleAxes and isClosed. The second holds the mutable pieces: riserMissJ, the ringGeo cache and userIv. Both are passed by ref everywhere, so cache fills and counters persist across calls. I rejected keeping the local functions and only renaming their bodies, because the duplication would stay. I also rejected passing c into the shared helpers, because that ties them to SeatTierCtx and hides their real inputs.

The capped counter needs care. Today RowAisleSteps is partly called for its side effect. The loop near the end discards the step count, and the comment there says the call is kept only for its effect through ref c. With StepNeedAt the count lives in the riser state. So I have to assign capped from rs.capped just before the "[HINT] … aisle steps capped at 2" warning. If I miss that, the hint silently disappears. That comment still talks about ref c and probably should be reworded to match. For the wheelchair band I build the rear-ring scratch (rr2 and arcsR2) once per band, after the null checks. ProjectAcross then reuses it for every region instead of taking rr2 and arcsR2 as loose arguments.

Several type details follow from the shared helpers. I give sg, ab, arc and rc explicit tuple types, so that .ux, .nx, .loS and .hiS resolve by name whatever element names the helpers declare. The line-ring hit's components are named x and y, not cx and cy, so the recentering code reads hp.Value.x and hp.Value.y. The finalRegions elements deconstruct with a nested tail, (jHi, axLo, axHi), matching the pattern now used in the placement core. Both foreach loops here need that shape.

For edge cases, TierRingAt(jj + 1) and the ring in front of the anchor can return null at the last tread or at jAnchor = 0. SameVerts and the existing Count == nRef checks still guard those paths. jBand is c.wcRow.Value - 1, and the code relies on wcRow being at least 1. Closed rings still shift sB forward by one perimeter when it wraps below sA. The ringGeo cache is now filled through the shared helper. Its key and value shape must match what TierRingGeoAt expects, which I need to confirm against the helper's state field.

Tests should cover several things. The capped-riser hint must appear with the same count for a tier whose rise per step exceeds maxRiserStep. Aisle entry positions must come out the same, including the closed-ring case. Auto entries overlapping user cells by more than Units.L(1) must still count toward autosYielded. The autoOffWhere list must stay capped at 12. Wheelchair band outlines, the dropped count when a rear hit fails, and the unit count at the anchor row must also match the current output.